In the custom program editor, switching the application language at runtime resets the generation and tip type combo boxes. The user's selection is lost and the settings and step list get re-shown as if the editor had just opened. A language change should only translate the visible texts. Whatever generation and tip type the user picked should stay selected, and the rest of the editor state should stay as it was.

Right now SetLanguage builds brand new ComboItem lists and assigns them as the DataSource of AvailableGenerations and AvailableTipTypes. Each item's Text comes from LanguageManager. It then calls RefreshAvailableSteps and ShowSettings. Since SetLanguage runs both from the constructor and on every language switch, each switch rebinds both sources. Rebinding a BindingSource to a fresh list moves its position back to the start, so the combo boxes lose their selection. The extra refresh calls also redo work that has nothing to do with language.

My fix is to create the item lists once in the constructor, with one empty ComboItem per entry in _generations and TipTypeTexts. RefreshAvailableSteps and ShowSettings move into the constructor too, before SetLanguage, so the initial state is set up once. SetLanguage then only walks the existing items and sets Text on each from GenerationTexts[_generations[i]] and TipTypeTexts[i]. The lists themselves never get replaced, so position and selection survive. One option was to save the selected index and restore it after rebinding. I'd rather not: it still fires change events and adds bookkeeping. Updating the items in place is simpler.

The in-place loop needs the item count to match _generations.Count and TipTypeTexts.Length. That holds if neither collection changes after construction, which I should confirm. I also need to check that ComboItem raises a change notification for Text, or the displayed text may not refresh. If it doesn't, I may need to reset bindings on the BindingSource. A test should select a non-first generation and tip type, switch language, and check that the selections are unchanged and the texts are translated.